This demo window hard-codes the number 33 in several places. It appears in the module-name checks after a search and after the UDP name check. It is also passed to the IR command summary buffer calls, the module summary get/set calls and the clear-one-learned-data call. In those calls it sits in variables named currSN or SN, and a comment calls it "the serial argument". That reads as if a serial number is being passed, when the value is really the IR-712-MTCP module index. The code should state that meaning directly, so it is clear what the value is and all the uses stay in step.

Right now the window uses the bare literal 33 in two roles. First, it identifies the module. The search-info handler sets txtModuleName_S to "IR-712-MTCP" when module.ucModIndex equals 33, and btnChkModuleName_Click checks retVal from IR_MUDP_ChkModuleName against 33. Second, it is the identifier argument to the library. The initial summary seeding, btnGetIRCmdSummaryBuff_Click, btnSetIRCmdSummaryBuff_Click, btnSetIRCmdSummary_Click, btnGetIRCmdSummary_Click and btnClearOneIRDataInLib_Click each declare a local ushort set to 33. Those locals are named currSN in some handlers and SN in others. A comment says the same number is "passed as the serial argument to the summary calls".

The problem is naming and meaning, not behavior. The value is the module index the search response reports for this model, not a serial number. The SN-style names and the "serial" comment send a reader the wrong way. With eight separate copies of the literal, a later edit could also easily change one and miss another. The check that labels the module and the argument the summary calls receive are meant to be the same thing, and nothing in the code currently ties them together.

IR_API_Class already has IRSearchModuleIndex with an IR_712_MTCP member, and a sibling window already uses it for moduleIndex. So I will use that enum member everywhere 33 appears here, rather than adding a private const in this class. A local const would fix the duplication but would create a second source of truth next to the library's own enum. Keeping the literal with a better comment would still leave the copies free to drift. I will also rename currSN and SN to moduleIndex to match the enum's name and the other window, and reword the comment above the search-info check so it refers to the module index.

The casts need care. ucModIndex is compared as a byte, so I cast the enum member to byte there. retVal and the locals are ushort, so those casts are to ushort. I need to confirm in the enum definition that IR_712_MTCP is 33, since the whole point is that nothing observable changes. The 3/6/1/2/3 summary seeding and the 13-element arrays are untouched. The "IR-712-MTCP" and "???" strings also stay the same.

The sibling window still uses the fully qualified IRAPI_Ns.IR_API_Class form in a couple of spots, a literal 33 in its search and MTCP name checks and buffer-get handler, and the name ModIndex in its clear handler. It should get the same cleanup so the demos read alike. Another demo window names its locals netID and uses 33 in some handlers and 1 in others, per its own comment about IR712A versus IR210. Renaming that one to moduleIndex makes sense, but whether its values should become enum members needs its own look, because it does not target only this model.

For testing, behavior should be identical. With an IR-712-MTCP on the network, the search-info field and the module-index field should still read "IR-712-MTCP", and an unknown index should still show "???" in the search field. Setting the summary buffer and reading it back should return the same 13 words as before. The module summary get/set and clearing one learned command should return the same codes as with the literal. A build check that no literal 33 remains in this file would guard against regressions.